Scene names, PlayerPrefs keys, Resources paths and similar magic strings are spread as literals across the codebase. "MainScene" appears in the game manager, the scene reset code, the cutscene player and the debug menu. "Language" is written by the language picker and read back by the game manager. The volume keys are read and written in two places in the audio manager. A typo or rename in any one spot breaks loading or settings persistence without any warning. Each of these values should be defined once so every reader and writer agrees.

Right now the game manager passes raw literals everywhere. It reads the language preference with PlayerPrefs.GetInt("Language", -1), first to check for -1 and then as an index into AvailableLocales. ChangeGameState loads "SplashScreen" additively and changes scene to "MainMenu" or "MainScene". CreateNewPersistent loads "Persistent" additively. "Language", "MainScene" and "Persistent" each have a twin in another file. The language button writes the "Language" key, and the scene-entry check compares against "Persistent". The reset and debug paths reload "MainScene". Nothing ties the twins together, and the audio manager already carries a comment warning that two spots must share a key. That warning describes the problem exactly.

The fix is a single static class of constants in the CwtD namespace. It holds the scene names, the PlayerPrefs keys (Language, MasterVolume, MusicVolume, SfxVolume), the Resources paths for the cutscene database, the fallback sprite and the special card prefab, the PC save file name and the SFX pool size. Every call site then refers to those names instead of literals. I prefer this to scattering per-class private consts, because the point is that the writer in one class and the reader in another share one definition. Using SceneManager build indices instead of names would be more fragile, since reordering the build list would silently change them.

The values have to stay byte-for-byte the same as today's literals. Changing "Language" or the volume keys would orphan players' existing PlayerPrefs. For the language key that is not a crash: the -1 default would just send players back to the language picker. Changing a scene name without also renaming the scene would stop it loading. The pool size also has to stay 32, where the audio manager's array length and loop bound currently both use that literal. The audio manager comment should be reworded to point at the constant. A few literals probably remain elsewhere, such as "SampleScene" in the debug menu and the save folder segments. Those can stay for now, but I should grep for others.

A test, or at least a quick check, should assert that each scene constant matches a scene in the build settings. It should also confirm the PlayerPrefs keys are unchanged, so existing saved settings still load.